The screen-design item type enumeration is getting shorter member names for the keypad and content kinds. The old names carry redundant "Screen" and "Application" qualifiers. The screen-design services still switch on the old names, so they will not build against the renamed enum. Keypad screens must keep going down the same paths as ordinary screens: navigation, lookup by id, and modified tracking. While these files are open, their long lists of namespace imports that nothing uses should be cleared out too. That makes it easier to see what each service really depends on.

Several switches in this service group keypad screens with ordinary screens. Two of them also group summary screens, function blocks and sub-function blocks with them. All of them use ScreenDesignItemType.KeypadScreen as a case label. The lookup by id treats Screen and KeypadScreen alike. It checks loadedNavigationScreens first, so in-memory state wins over what is on disk. A sibling service has the same problem with ApplicationContent. It uses that name when looking in loadedContents and when deciding whether to call AddModifiedContent. Once the enum members are renamed to Keypad and Content, every one of these references has to follow, or the project stops compiling.

The fix is a mechanical rename at each case label and comparison. The fall-through groups stay exactly as they are, so behaviour should not change. I considered keeping the old names as aliases with the same underlying value, but I don't want that. A switch that ends up naming both the old and new member would give duplicate case labels. Two names for one kind would also keep the confusion the rename is meant to remove. I would rather let the compiler point out every stale reference. The one risk I still need to check is whether these enum values are ever saved or parsed by name, through ToString, Enum.Parse or a serializer, in project files or the database. If they are, old projects would stop loading, and I would need a mapping or a migration. If they are stored as numbers, the rename is invisible at runtime. Files I have not opened in this pass may also use the old names, and the build will surface them.

The unused imports are separate clean-up, but it fits here because I am touching these files anyway. In this file the unused ones include the Adaptors, Design, SpecialPurpose, ProcessFlow, Event and Helper namespaces. The sibling services have far longer lists, including third-party XML and database namespaces. The main trap is extension methods: a namespace can look unused but still supply an extension method. The compiler catches that as a missing member, so a clean build is enough to confirm nothing needed was removed.

For tests, I want existing lookup and existence checks to still treat a Keypad item like a Screen. That means a loaded keypad id is found, and one marked for removal counts as absent. A Content item should still be tracked as modified content rather than as a modified screen. If the enum turns out to be persisted by name, I want a round-trip test that loads a project saved with the old names.